When a unit takes a hit, its hit animation always turns it toward the incoming direction. Some units, such as invoked assists, need to keep facing their current way while still playing the hit. Those units should play "hit" in their own facing and not turn toward the attack.

Today PlayHit hands the caller's direction straight to View.PlayAnimRoutine("hit", …) and then returns to CharacterInstanceView.IdleAnimation. Because of this, every hit rotates the unit toward where the damage came from. There is no way for a unit to keep its heading. I am adding a per-unit flag, _lockDirectionForTakeDamage, set through LockDirectionForTakeDamage in the other partial of CharacterInstance. When the flag is on, PlayHit uses CurrentDirection instead of the incoming one.

I am putting the check in PlayHit, not in every damage caller. That keeps one choke point, and callers can keep passing the attack direction. PlayDeath is left alone, so a dying locked unit still turns toward the attack. That is probably fine, but it is worth a check. The flag defaults to false, so units that never set it keep today's behavior. A test should lock a unit, hit it from another side, and assert that CurrentDirection is unchanged and that the hit animation uses that direction.